When a user types a structure name such as "AB" into the load/save window, the lookup can return "ABC.STR" instead of "AB.STR" if the longer name comes first in the file list. An exact name match should be selected whenever it exists. Prefix matching should still work when no exact match exists.

Right now the lookup walks FileNames and strips each FH_FileName's extension. It returns the first header whose name starts with the typed fileName. The prefix test also accepts a longer name that merely begins with the typed text. The result then depends on collection order: with "ABC.STR" listed before "AB.STR", typing "AB" picks the wrong file. The user can't reach AB.STR by typing its full name, which is the broken part.

I'll keep the single pass and prefer an exact match. If the stripped name equals fileName, I return that header at once. Otherwise I remember the first prefix match and return it after the loop, or null if nothing matched. This keeps the old first-in-order behaviour for partial input. Sorting or picking the shortest match would change which file wins for prefixes, and I don't want that. The comparison stays case-sensitive, the same as the old StartsWith, so I won't touch casing. The test should pin down two things with ["ABC.STR", "AB.STR"]: typing "AB" gives AB.STR, and typing "A" still gives ABC.STR.